The pairs-trading window sends its trade-service requests and batch orders with timeouts written as bare numbers cast to the connection's timeout type: 10000 for queries and updates, 20000 for batch orders. These scattered literals hide what each timeout means and are easy to get wrong or let drift apart. Every call should use the connection library's named timeout values, keeping today's waiting behaviour unchanged.

Right now `InitSymbolPair`, the pair-setting save path and the `UpdateFlag = '1'` update each call `PlatformProxy.Request` with `(Timeout)10000`. The trade-info query, spread history and account-group calls in the other files do the same with `(Cubic.Connection.Timeout)10000`. The three `BatchOrderProxyMgr` constructions use `(Cubic.Connection.Timeout)20000`. Casting integers into what is probably an enum works, but any number is accepted, and nothing ties the value to a tier the library knows. I will use `Timeout.Short` for the 10000 request calls and `Cubic.Connection.Timeout.Long` for the 20000 order calls. The other option is a local constant in each class, but that would still cast raw numbers and would repeat the value in several files.

The main risk is that waiting behaviour changes without anyone noticing. I still need to check in the enum that `Short` and `Long` hold the same durations the literals gave. If they do not, this becomes a behaviour change, not a cleanup. The comment above the first batch order mentions "a 20000 timeout". It stays accurate only if `Long` matches. The reply handling after each request does not change. A test should assert that each request and order proxy receives the named member, and that its underlying value equals the old literal.